Several identifiers in the HttpMathSciHandler code are misspelled. The database helper's connection method has a tripled "n" in its name, the private menu-building method in the handler spells "Vertical" wrong, and an office-hours field spells Thursday as "Thurday". These typos make the code harder to read and search, and new callers can easily trip over them. I want the names spelled correctly everywhere they are declared or used, with behavior unchanged.

The handler opens its database connections through ODAHelper's DatabaseConnnect. It does this in isUserExist and in the profile UPDATE that sets FullName, Email, Extension, Education, OfficeHrs and other columns. The helper class also calls the same misspelled method from inside its own query methods: the users select, page links, courses, course links, office hours and the account update. The private menu builder is named buildEditVertivalMenu, and the office-hours data class has a public field Thurday. None of these names affect behavior. They are only spelling mistakes, and the fix is a plain rename of each declaration along with every reference to it.

I could keep the old DatabaseConnnect as a forwarding alias so any other callers keep compiling. But the method and its callers all live inside the project, so a clean rename is simpler and avoids two names for one thing. I still need to search the whole project for every use of DatabaseConnnect, buildEditVertivalMenu and Thurday, including any page or reflection-based code that might refer to the names as strings. Any miss becomes a compile error, or a silent mismatch in the string case. The Thurday rename is the one most likely to matter outside this file, because something may set or read that field by name. The check is that the project builds, and that login, profile update and the office-hours display behave exactly as they did before.